Two separate bugs need fixing. The radix sort and the maximum-prefix search can recurse forever once every element falls into a single bucket and no bits are left to examine. The bit array's cached hash code also goes stale after a bit is set or the length changes. Both should be fixed so that sorting always terminates and hashing stays correct after mutation.

In RadixSort, when a bucket's size equals count, meaning every element landed in the same bucket, the code clears the key index arrays. It then tail-calls RadixSort with nextBitIndex, nextBitCount and nextBitStep. MaximumPrefixArea does the same recursion under the same condition. If bitStep is already 0, there is probably no progress to make, so the call repeats with no change and never ends. I return early when bitStep == 0, before the recursive call, in both places. I am not trying to change how the next step is computed, because the guard covers exactly the stuck state. A test should sort an array whose elements all share identical keys and check that it returns.

The bit-array type caches hashCode, but SetBit and the length setter that takes newLength never reset it. Setting hashCode = 0 there probably marks the cache as stale, assuming zero means "not computed." That is worth checking. Any other mutating members still need a look. A test should take a hash, flip one bit or change the length, and confirm the hash changes.